The property dump in the test console keeps a local variable holding the string type, declared before the loop and used only in the inline-printing check. It adds nothing and makes that condition harder to read. Inline the type check so the logic is easier to follow, with output unchanged.

Inside the dump routine, before looping over `properties`, the code stores `typeof(string)` in `strUnderlyingType` and then compares both `pi.PropertyType` and the runtime `valueUnderlyingType` against it. The condition decides whether a property prints inline as "name : value" or gets recursed into. The local is only a cached `Type` reference. `typeof(string)` is cheap and returns the same object each time, so caching it gains nothing and makes a reader look back up the method to see what is being compared.

I'll drop the variable and write `typeof(string)` directly in both comparisons. The alternative would be to rename the local or hoist it to a static field. That still leaves an extra indirection for a single use site, so I'd rather not. Behaviour has to stay the same: value types and strings print inline, and so do object-typed properties whose runtime value is a boxed number or a string. A quick check that a string property and an object property holding a string or int still print inline would confirm nothing shifted.